When the user adds or renames a column, names are checked only against the four fixed columns' built-in names (Domain, Email, Name, Status). If a fixed column has been relabelled, its new label can still be taken by a custom column, leaving two columns with the same caption. Adding or renaming should refuse any name matching a fixed column's name or its current label, in any case.

Both the Add Column path and the custom-column rename path refuse a name by testing it, case-insensitively, against a hard-coded array of "Domain", "Email", "Name", "Status". That array knows only the canonical names. Fixed columns can be given new labels (RenameColumn handles that), so once "Email" is shown as, say, "Contact", the user can add a custom column called "Contact" and get two identical captions. It also means the list is duplicated in two places. I'll route both checks through FixedColumnForCaption, which should resolve a caption to a fixed column by canonical name or current label; I still need to confirm it compares case-insensitively, as the old check did. Neither path shows a message, and that stays as it is.

Edge cases worth checking: a label set back to its canonical name, and the canonical name of a relabelled column, which should still be refused. Tests should cover adding and renaming to a relabelled fixed column's label in a different case, and confirm the custom-column conflict check that follows still runs.